The WorkWithDevices pattern code no longer builds against the current architecture libraries. The constants it uses to subscribe to KB events (before/after saving an object, after opening and closing a KB) appear to be exposed under a different class name now. Several files also import namespaces that are unused, and some of those namespaces may no longer exist. Part save hooks no longer match the access level the base class now declares. The project should compile again without changing behaviour. Save, open and close handling, including the open-KB participation and the designer cleanup on close, must keep firing as before.

This class wires itself into the KB lifecycle through `EventSubscription` attributes. `OnBeforeSave` handles `BeforeSaveKBObject` and is meant to act only on WorkWithDevices objects that are real pattern instances. `OnAfterSave` handles `AfterSaveKBObject` for anything `IsSDObject` accepts. `OnAfterOpenKB` calls `e.KB.Events.Participate(this)`, and `OnAfterCloseKB` calls `ControlProperties.ClearDesigners()`. All four take their topic names from `EventTopicNames`. Three references are unqualified. The after-save one is written as `Architecture.Common.Events.EventTopicNames`, probably because the short name was ambiguous with another imported type of the same name.

The build breaks because the topic constants are now published as `ArchitectureEvents` in `Jalnora.Architecture.Common.Events`. The fix here is to point each attribute at `ArchitectureEvents` and keep the same member names. For the after-save subscription I keep the partially qualified form and change only the class name. It is harmless, and it avoids reopening whatever ambiguity made someone qualify it. The `using Jalnora.Architecture.Common.Events` stays, so the three short references resolve through it.

I could define a local alias or a shim class called `EventTopicNames` and leave the attributes alone. That would hide the rename and leave two names for the same thing. Attribute arguments must be compile-time constants anyway, so a shim would have to repeat the string values. If those drifted from what the publisher raises, subscriptions would quietly stop firing, and that failure is worse than a compile error.

While I am in the file, I drop imports that nothing uses. They are the architecture diagnostics and XPath namespaces, the common extensions and XML namespaces, the FrameworkDE editors and the ExprJava class-declaration AST. The patterns instance-controls, evolution and new-instance namespaces go too, along with smart-devices common, the component-definition editor namespace and managers. Some of these may no longer exist, so removing them is part of getting a clean build, not only tidying. I need to confirm each one really is unused, because a stale extension-method import is easy to drop by mistake.

Other files need the same treatment. In the parts class, `BeforeSaveKBObject` and `AfterSaveKBObject` become `protected internal override`, probably to match the base declarations, since an override has to keep the base accessibility. In one editor file, `SpecificationType` is ambiguous among the imports, so I add an alias to `Jalnora.Packages.Patterns.Specification.SpecificationType`. The layout designer loader has `SDButton`, `SDOneContent` and `SDTextBlock` aliases, and they can go only if nothing references them. Several more files just lose dead imports.

A test should check that each handler is still invoked for its topic once this object participates. `OnBeforeSave` should still skip objects that are not pattern instances. Opening a KB should register the object with `KB.Events`, and closing should clear the control designers. A save round-trip of a WorkWithDevices instance should still run the part's before-save cleanup of unused auto-defined variables.